The "Update Now!" button's click handler is named btnOK_Click, though there is no OK button on this screen. The name misleads anyone reading or wiring the form. The handler should be named after the button it serves, and the button must still switch the host to the update screen.

Right now btnUpdate's Click event is wired to btnOK_Click. Going by its summary and body, that handler switches the parent FormMoTrip to FORM_ENUM.Update through OnChangeForm. The behavior is fine, but the name looks like a leftover from a generic dialog template. It suggests an OK button that this screen doesn't have. Other files are getting the same cleanup: miAbout_Click_1 becomes miAbout_Click, and misspelled identifiers like label_ucttime are being corrected. The goal is names that match what they refer to.

I'll rename the method to btnUpdate_Click and update the one subscription in the designer code to match. It's a private method, so nothing outside this class should reference it. Still, I'll search the project for any other btnOK_Click use in this form before building. If a stale reference remains, the build fails, so compiling is the main check. A quick manual tap on "Update Now!" should confirm it still opens the update screen.